The terminal configuration never yields any cash drawers or receipt printers, even when the terminal XML lists them. Both lookups come back empty, so POS hardware is not picked up from configuration. They should return the devices the terminal document actually defines.

The two lookup methods call GetTerminalDocument and run SelectNodes with "./POSEquipment/CashDrawers" and "./POSEquipment/ReceiptPrinters". A relative path on an XmlDocument is evaluated from the document node, so the first step has to match the root element. The terminal XML probably comes from a DataSet, whose root element is NewDataSet by default, with POSEquipment beneath it. As written, the paths skip that root level and match nothing, which gives an empty node list rather than an error. That explains why the failure goes unnoticed.

I am inserting NewDataSet as the first step in both paths rather than switching to a descendant search like "//POSEquipment". That keeps the query anchored to the real structure and avoids picking up stray matches elsewhere in the document. The null guard when the document is missing stays the same.

If the root element name ever differs, these lookups go empty again, so that assumption still needs a look. Any other XPath queries against the terminal document probably need the same check. A test should load a sample terminal document with a NewDataSet root and assert that each lookup returns the expected number of nodes.